The code that builds transfer documents names the transfer direction in several different ways: Export, OUT, Exporting, Input. In this service, the terms-and-conditions agreement request is labelled as an export even though its transfer, RalrivelMobileProCreateUserTermsAndConditionsAgreement-IntImport, is an import. The direction values should be one consistent pair, and each request in this service should be tagged with its real direction.

Both request builders in this service create a FENREBEXCoreXmlDocument with TransferDirection.Export. The first is the user-authentication request, which appends one record and then lets subclasses add fields through a virtual call. The second uses the longer constructor, passing the transfer ID, the first host address or an empty string, DateTime.UtcNow and pstrUserID. Its transfer ID ends in "-IntImport", so marking it Export is wrong. Across the project, the same direction is spelled Export, OUT and Exporting, and Input appears too. I am reducing these to two names, OUTBOUND and INBOUND. I am not adding more aliases, because aliases would keep the confusion in place.

The authentication request goes out, so it gets OUTBOUND. The agreement document gets INBOUND, to match its import transfer. The rest of the header arguments stay as they are. Other callers of the constructor need the same rename. Anything that reads the direction back, such as serialization of the document header, still needs a look. A test should check that each of these two documents carries the direction I intend, and that the header fields of the agreement request are unchanged.